Some local variables and parameters in the Wi-Fi Direct connection code have names that are cryptic or misleading, which makes the discovery and connection flow harder to follow. The loop variable and event-handler parameters use one-letter or abbreviated names. The remote endpoint is called an IPv4 address even though it is a host name. The local endpoint uses a snake-case name unlike the rest of the file. The notification method's parameter is just `s`. These should get clear, consistent names so the code reads well, with no change in behaviour or log output.

When a new device is found, the handler gets a `WiFiDirectDevice`, takes its endpoint pairs, and logs each one in a loop whose variable is `epp`. It then reads the first pair's `RemoteHostName` into `ipv4Address` and its `LocalHostName` into `local_ip_Addr`. The first name is misleading because a `HostName` is not necessarily an IPv4 address. The second breaks the camelCase style used elsewhere. So I'm going with `pair`, `remoteIp` and `localIp`. The watcher callbacks `OnEnumerationCompleted` and `OnWatcherStopped` name their second parameter `o`, and `ShowNotification` names its parameter `s`. I'll rename these to `args` and `message`, which say what the values are.

This is a pure rename. Every log message keeps its exact text and reads the same values. That includes the loop line, which still prints the first pair's `LocalHostName`, because I'm not changing output in this pass. I considered other names, such as `remoteHostName` instead of `remoteIp`, but the existing log text talks about the L2 connection, and short names keep the log lines readable.

I need to check that the rest of the method has no reference to `ipv4Address` or `local_ip_Addr`. The compiler will flag any leftover, and if `remoteIp` turns out to be unused I'll see a warning. Renaming parameters on the two watcher callbacks cannot affect delegate subscription, since only the signature types matter. `ShowNotification` is public, though, and a caller that uses a named argument `s:` would break. That is unlikely, but I should search the solution for it. No test should see a difference. A clean build, plus existing tests that check the notification event still gets the same string, is enough to confirm the change is behaviour-neutral.